The mobile settings in the MP_CESAP section (MP_ServerURL, MobileCertEnc, MobileCertSign) are read key by key, unlike every other setting in this constructor. They should be read the same way as the rest, so missing or odd entries are treated consistently across the configuration.

Right now the constructor pulls most values from a section dictionary through the shared Get helper: AddressList, NoCheckDes_CN and LogLevel from config, and whole sections via ini.GetSection for Controls, CheckControls and Versions. The three mobile values are the exception. They go straight through ini.GetValue("MP_CESAP", key). So whatever Get does for a missing or unusual key is probably not applied to them, and the mobile path can behave differently from everything else.

I'll fetch the MP_CESAP section once with ini.GetSection into a local dictionary and read each of the three keys through Get, matching how config is used. I prefer this to patching GetValue, which other callers may rely on. I still need to check what Get returns for an absent key and how GetSection handles a missing section, since the mobile checks depend on these values. A test should cover a configuration where MP_CESAP is incomplete and confirm the three properties come out the way Get defines.